At startup the version check fetches a page on the main thread, so the game freezes until the request ends. Once the check runs without freezing, the start test, which expects the error popup the moment "Checking version..." shows, must wait for the failure to arrive in real time.

Today the coroutine sets "Checking version..." and calls CheckConnection in the same step, which blocks on GetHtmlFromUri. So a single "wait 0.5" run can show both the text and errorPopupBox as True. I am moving the fetch into Task.Run and yielding null each frame until it completes. The popup then depends on when the request actually fails, not on simulated game time. A longer fixed "wait" would not help, because game time and the real request are not tied, and the test would become flaky.

So the test first checks the third-dot text on its own. Then it polls: it runs "wait 0.1" and shows errorPopupBox, sleeping 50 ms between tries, until it prints True or a Stopwatch passes 20 seconds. After that it asserts True explicitly, so a request that never finishes fails clearly instead of hanging. The scene checks around CloseErroBox stay as they are. The test environment probably has no reachable page, so the fetch fails.